The input-filtering helpers in the tool utilities cast each character to int explicitly before checking its code, even though a char already converts to int implicitly. The same kind of redundant cast and extra syntax turns up elsewhere in the project. I want this noise removed so the code reads cleanly. Filtering behaviour must stay exactly the same.

The four loops in this file walk over a string's characters and assign each one to an int with an explicit `(int)c`. That value is then range-checked: 33–126 plus the full-width block above 65280 and below 65375, the same ranges plus CR and LF in the multiline variant, and 48–57 for the digit-only filters. In C# a char widens to int implicitly with the same value. The cast changes nothing, and analyzers flag it as redundant. I am dropping it so that only `int code = c;` remains and every comparison stays as it is. The alternative of comparing chars directly against char literals would touch every condition and the arithmetic on full-width codes, so it is not worth the risk for a cleanup.

The same tidy-up belongs in the neighbouring files. It covers extra parentheses around the SC_MOVE check, a `? true : false` ternary, and `.ToString()` on values that are already strings. It also covers the `(int)` casts on the `Utils.GetEnumValue` results, which are probably only redundant if that helper already returns int. The compiler will show whether it does. No behaviour changes, so the existing checks should pass unchanged. A test could feed digits, full-width characters, CR/LF and a leading zero through these filters and confirm the output is unchanged.